Calls to the shared float-comparison helpers written as `Maths.Utl` in the tactical damage keywords, abilities and actor views no longer reliably resolve to the `Base.Utils.Maths` helpers. The name `Maths` is probably now ambiguous or shadowed inside the `PhoenixPoint.Tactical` namespaces. These calls should point to the intended helpers without ambiguity, and every comparison and tolerance should behave exactly as it does today.

In this keyword, two checks go through `Maths.Utl`. The behind-the-target check fails when the dot product of the receiver's forward vector and the direction to the source is greater than 0 within 0.01. The stun check fails when `_value` is below `stat * StatValueThreshold` within 1e-05. Both rely on `Maths` resolving to `Base.Utils.Maths` through the enclosing namespaces or imports. Once something else named `Maths` is reachable from `PhoenixPoint.Tactical...`, probably a new namespace or type, that lookup becomes ambiguous or binds to the wrong target. The same pattern appears in the base damage keyword, the heal ability, the fall ability and the actor view, so all of them have to change together, and I still need to check the files not in this group.

I'm writing the full `Base.Utils.Maths.Utl` name at each call site instead of adding a `using Utl = ...` alias per file. An alias would be one more name that could collide later, while the full name reads the same everywhere and needs no extra import. Only name lookup changes: arguments, tolerances (0.01, 1e-05, 0.1, 0.05) and branch outcomes stay the same. Tests should confirm that the project builds and that a side hit still passes the behind check, a front hit still fails it, and a stun value just under the threshold is still resisted.